Several problems in the payment-application objects go unnoticed because no test covers them. The financial-progress check ignores the non-monetary contribution row when it compares it with total costs. Adding a document just after the last task summary in the document list can break the recalculation. The summary row of the schedule accepts a start date. The schedule total is not written to the file. Each case should behave correctly: no crash, totals left unchanged, the summary row left alone, and a validation warning shown when it is due. Regression tests should hold each of these in place.

The check in the financial-progress validation compares WYDATKI_KWAL_POCZATEK of the total-costs row with the sum of the VAT, cross-financing and state-aid rows. The non-monetary contribution row is left out of that sum. So a file where VAT plus non-monetary together exceed the total passes without a warning. I am adding the non-monetary row to the sum rather than giving it a check of its own, because that keeps one rule and one message. The test sets the VAT row to 100 and the non-monetary row to 150, runs Wnioski.Sprawdz and expects a warning whose text starts with the "w tym VAT" prefix.

The recalculation of a task summary in the document list searches forward from the current index for a FLAGA_ZADANIE_PODSUMOWANIE row. The loop condition is only j > 0 with j++, so nothing stops it at the end of the list. A document inserted after the last summary runs past Count and fails. I am bounding the loop by the list count and returning early when no summary row is found. A document that sits outside any task has nothing to roll up into. The test adds a document at the last summary's index with an amount of 5 and asserts that KWOTA_KWALI stays at 135. While I am in that class, the task description builds its format string by pasting the description text into the format pattern. Braces in that text would upset string.Format, so I am passing the text as an argument.

In the schedule, DATA_OD_FORM on the summary row returns "Suma". Assigning that value back, as a bound form does, sends it to Convert.ToDateTime. The setter should return early when FLAG_PODSUMOWANIE is set. The test assigns the getter's own value and checks that it still reads "Suma". SUMA_2_XML has only a getter, so it probably does not get written. It needs an empty setter, since its value comes from the planned amounts. The save test should then find "<SUMA>900" in the output.

There are a few other regression checks. Parsing DATA_2_XLS with "16.04.2010" should give 16 April 2010. On the other test files, a position 7 row in Zal2_6 should keep WartoscDoc true when it is set to false. Renaming a POKL indicator and recalculating should leave every non-header ProcentRealizacji at 0. The code behind these checks still needs a look to confirm they hold.